When an upscale is cancelled or saving fails, ImageUpscaler can leave the large upscaled result image undisposed. Cancelling in the middle of the tile loop, or having the background save throw or be cancelled, leaks that buffer. Repeated cancelled upscales should not build up memory.

Today the save runs inside a Task.Run that calls SaveAsPng and then disposes result in the same lambda, with ct passed in. If SaveAsPng throws, Dispose never runs. If ct is already cancelled, the lambda never starts, so result stays alive. In the tile loop, ct.ThrowIfCancellationRequested throws while result, which is allocated before the loop, is still live and owned only by this method. I plan to move Dispose out of the lambda into a finally around the awaited Task.Run, so every outcome releases it. In the loop, the simplest fix is to dispose result right before the throw when cancellation is requested. A try/catch around the whole loop would also work, but it is a wider change.

It still needs a look whether result can be disposed twice on any path. It probably cannot, since the loop throws right after disposing. A test should start an upscale with a token that is already cancelled, or cancel it mid-way. It should check that the operation is cancelled, that no file is written, and that nothing leaks.